In the serial port setup code, a local boolean named `flag` records whether an "IP" cEIP node was found. That choice decides whether cEIP COM channels are numbered from 00 or 01. The vague name hides this meaning. It should be renamed so the numbering logic reads clearly, and behaviour should not change.

The code looks up a cEIP device whose Name contains "IP". If it finds one, it adds a "[Node NN] COM00 (IP)" entry to the port list and sets `flag` to true. Later, when building the per-module COM entries, it uses `flag ? i + 1 : i` to pick the channel number. The comment there already says channels start at 01 when an IP device is present. The name `flag` says nothing about any of this. To see why the offset exists, a reader has to trace back to the assignment.

I'm renaming the local to `hasIpNode` at its declaration, its assignment and its single use in the ternary. I'm keeping the boolean rather than re-checking `node != null` at the use site. The rename is enough, and re-checking could subtly change behaviour if the guard around the node entry tests more than null. Because the variable is local, nothing outside this method needs to change. A test should confirm that the port list and COM numbering are identical with and without an IP node.